Restoring default settings only takes effect after a restart. The open shell keeps its full-screen state, the theme and language stay as they were, and the language reverts to whatever culture happens to be current rather than the one the program started in. The shell also never remembers or restores its window size, only its position. Restoring defaults should visibly apply at once, and the window size should persist between runs.

Right now the shell presenter's Loaded copies only WindowTop, WindowLeft, IsMaximized and full-screen from m_Settings, and the closing handler saves only top, left and maximized. The settings already have WindowWidth and WindowHeight, and RestoreDefaults sets height to 768, but nothing reads or writes the size. I'm adding Width and Height to IShell under WPF's own property names, so a Window meets the contract without extra code. That also means the test StandInShell has to implement them. Loaded will then apply the size, and closing will store it. For restoring defaults, I'll subscribe to settings.DefaultsRestored in the presenter's constructor. The handler re-applies IsFullScreen and replays the header animation, so the window looks the way a fresh start would. I'm not forcing position or size back while the window is open, since that would be jarring.

Theme and language need the same hook. ThemeService and LanguageService will each listen for DefaultsRestored and push the setting back through their CurrentTheme or CurrentCulture setters. They'll derive from BindableBase and raise PropertyChanged, so bound pickers update too. There's a catch in RestoreDefaults: it takes CultureInfo.CurrentUICulture, but by then the language service has already changed that culture. So I'll capture the startup culture in a static field. The test should set German, call RestoreDefaults, and check three things: CurrentCulture is the original culture, the published sequence is german then previous, and exactly one "CurrentCulture" change notification is raised.